Two checkboxes on the graphics panel, the high-resolution menus one and the letterbox scaling one, have field names and a handler name that begin with a Cyrillic letter that looks exactly like a Latin "C". Searching for "CheckBoxHRM" or "CheckBoxLetterbox" finds nothing, and anyone typing the name by hand gets a compile error that is hard to explain. Please make these names plain ASCII, consistent with the other controls such as CheckBoxMovies and CheckBoxLAA. The form must look and behave exactly as it does now.

The form declares its controls as private fields. Most of them, such as CheckBoxLAA, CheckBoxMovies, ComboAspectRatio and BtnOk, use ordinary Latin names. Two do not. The fields СheckBoxHRM and СheckBoxLetterbox, and the handler СheckBoxHRM_CheckedChanged, begin with Cyrillic Es (U+0421). That letter renders the same as Latin C. The compiler treats them as different characters, so a reference typed on a Latin layout does not resolve. Text search across the project also misses these controls, while it finds every other checkbox.

These identifiers are used in several places in this file. The tooltip setup attaches the long list of HD mods to the HRM checkbox. The method that enables the controls turns on HRM, and it turns letterbox on or off depending on whether ComboAspectRatio.SelectedIndex is 0. The CheckedChanged handler unchecks and locks letterbox whenever HRM is off. BtnOk_Click writes the combo-screen shift only inside the HRM branch, and the letterbox scaling factor only inside the nested letterbox branch. InitializeComponent creates the controls, adds them to BoxGFX, sets their layout and Name strings, sets the letterbox tooltip, and wires the handler. All of these have to be renamed together. A single leftover Cyrillic reference would either fail to compile or, worse, still compile against a stale declaration.

I am renaming rather than adding ASCII aliases or wrapper properties. Aliases would keep two names for the same control, and the confusing one would remain. The controls are private, so only this class can see the names. No other code file needs to change for them. I am not touching anything else: the Text values, the Russian tooltip text, Location, Size, TabIndex, the Enabled = false defaults and the event wiring all stay the same. The bodies of the handler and of the byte-writing branches in BtnOk_Click also stay the same. The aspect-ratio condition and the letterbox scaling formula, with its 1.75 factor, are left as they are.

The one change that goes beyond the source is the Name property. It changes from the Cyrillic string to "CheckBoxHRM" and "CheckBoxLetterbox" so that it matches the field, as the designer expects. Name is a runtime value. Anything that looks up controls by name, such as a localized .resx, saved settings, or a Controls.Find call, would see the new value. I still need to check whether the project has a resource file keyed on the old names. If it does, those keys must be renamed too, or the designer will produce a fresh mismatch. The handler rename is safe as long as the EventHandler construction in InitializeComponent points to the new method name. Otherwise the file would not compile.

To be thorough, I will search the whole file, and ideally the project, for U+0421 and other non-ASCII characters inside identifiers. Russian text in strings and comments is expected and must stay. Only identifiers matter here. If the search finds other Cyrillic look-alikes in names, they should be fixed the same way, but I will not assume any exist.

A test should check that behaviour is unchanged. Enabling the controls with a non-zero aspect ratio should check both boxes. Enabling them with aspect ratio index 0 should leave letterbox unchecked and disabled. Unchecking HRM should clear and lock letterbox, and checking it again should re-enable letterbox. The tooltip should still be attached to the HRM box. A simple guard could also assert that every field name on the form is pure ASCII, so the problem cannot come back.